The method that builds the log detail list wraps the grid row in a small private helper class. The helper's only job is to turn cell values into strings. Every call to GetDetail then has to reach back through the wrapper to get the row again. The extra layer makes the method harder to follow and gives future edits two objects to keep in sync. I want the method to work on the grid row directly and the helper to go away. Every log type's detail screen should keep showing the same labels, values and row order.

Today LayOutListSetting takes an UltraGridRow named Row_ and immediately wraps it in a CellText called Ug_. CellText holds the row in a public readonly field, Row. Its GetCellValue(key_) calls the row's GetCellValue and passes the result through Convert.ToString, so a missing value becomes an empty string. Every case body adds clsLayOut rows using Ug_.GetCellValue(...). The deletion, backup and restore cases also hand the list to FendevioMyNumberLogSearch.GetDetail, and for that they have to unwrap again with Ug_.Row. So the method juggles two names for the same row, and GetDetail gets a different object than the rest of the code reads from.

I plan to rename the parameter itself to Ug_, typed as UltraGridRow, and delete the CellText construction and the nested class. The many case bodies that call Ug_.GetCellValue("...") then keep their text unchanged and bind to the row directly. The three GetDetail calls become GetDetail(Ug_, ref rtnList). Renaming the parameter rather than every call site keeps the change small and avoids touching dozens of label lines where a typo would be easy. The other option is to keep a helper but make it shared or static. That would still leave the wrap-then-unwrap pattern in place, which is the thing I want gone.

The real risk is the conversion that CellText did silently. Once the wrapper is gone, Ug_.GetCellValue resolves to whatever the project resolves it to on UltraGridRow. That call may return an object rather than a string. I need to check two things. First, that the clsLayOut constructor accepts the result. Second, that it turns a null or DBNull value into the same empty text the screen showed before, rather than into something else or an exception. If the constructor only takes a string, the code will not compile, and I have to decide whether the string conversion belongs in clsLayOut. I also need to confirm that an overload taking a column key exists for the row type as used here.

Nothing else should need to change. The CellText class is private and nested, so no other file can depend on it. GetDetail already takes a row, and the calls now pass the same row object they passed before. The comments about GetDetail adding rows after the listed ones, and about partial lists being returned when an exception occurs part way through a case, still describe the behaviour after the change.

A test should build detail lists for a few log types and compare them with the current output, label by label. The types should at least include deletion, backup (17), restore (18) and 筆まめ取込 (10). It must include a row whose cells are empty or null, so that the empty-string behaviour is pinned down. It should also check that the rows GetDetail adds still follow the folder rows in the backup and restore cases.